In the Player movement code, a local named `speedCoef` is used in the sitting and crouching logic, but it never holds a speed coefficient. It always holds the player's uniform scale, which drives localScale, the camera near clip plane and the crouch clearance sphere casts. The misleading name makes the crouch and sit code hard to read and easy to misuse. Someone tuning movement speed could easily take it for a speed multiplier. Please rename it to match what it holds, with no change in behaviour.

Right now the local `speedCoef` appears in two places. One is declared without a value near the top of the big movement method that switches on `_curMovement`. The other starts at 1f at the top of `CheckCrouching`. In the movement method it is assigned in two sitting branches. Each lerps between `_lastCrouchScale` and `_sitScale` by `_sitT`, one in each direction. The result is written to `_transform.localScale` and is also used to place the near clip plane between `_crouchNearClippingPlane` and `_defNearClippingPlane`. In `CheckCrouching` it takes a lerp between 1f and `_crouchScale`. It then sets the sphere-cast radius, distance and ray origin for the headroom checks. At the end it is eased from `_lastCrouchScale` toward that value by `_crouchCoef` and stored back into `_lastCrouchScale`. In every one of these uses the value is a scale factor, and speed never enters into it.

The problem is readability, not a runtime fault. A reader who sees `speedCoef` next to `GetMovementInput(out float inputMagnitude)` will naturally assume it scales movement speed. That guess is wrong and could lead to edits that mix up scale and speed. The nearby comments already talk about "scale" and "the next scale", so the code and its comments disagree.

I'll rename the local to `scale` in both methods and touch nothing else. I thought about a more specific name such as `targetScale`. It doesn't fit well, because in `CheckCrouching` the same variable holds the target scale first and then, after the lerp with `_crouchCoef`, the eased scale that actually gets applied. A plain `scale` is accurate at every step. I also thought about splitting it into two variables, one for the target and one for the applied value. That would be a structural change, and this should stay a pure rename. I'm also not touching the field names or the sibling locals such as `inputDir` and `temp`.

There are a few edge cases to check. The movement method already declares a local `temp`, and I should make sure nothing else in that method is called `scale`. If something is, the rename would collide at compile time or shadow it. The same goes for any field called `scale` on the class. A local shadowing a field would compile, but it would be confusing. I'll check the class before committing. The two sitting branches share the single method-level declaration, so this one rename covers both of them. `CheckCrouching` has its own declaration, so the two renames don't affect each other.

Nothing outside this file should need to change, because these are locals. Unity serialization and the inspector are unaffected since no field is renamed. The early `return` paths in `CheckCrouching`, taken when the sphere casts find an obstruction, still skip the final assignment to `_lastCrouchScale` exactly as they do today.

This change doesn't really need a new test, because behaviour is identical. The useful check is that the project compiles and that crouching still behaves the same. Going from 1.0 toward a crouch scale of 0.1 with the current easing, the first physics step should still give 0.73, as the existing comment says. Sitting down and getting up should still animate localScale and the near clip plane as before. If there are any play-mode tests that record localScale or nearClipPlane over a crouch cycle, they should pass unchanged.